The ACP reference panel has two separate tests for its reference values. One checks that the PSD reference is editable only under the PSD reference type. The other checks that the total power reference is editable only under the total power reference type. Each builds a panel that maps only one of the two references, so neither shows that a single panel switches both together when the measurement type changes, which is how the panel is really used. I want one test that sets up a panel with both references and shows that changing the type swaps which one is editable. The duplicated setup should go too.

Today there are two facts about one panel, and they live in two tests that each build only part of the panel. The PSD test maps "AcpMeasurementType", "AcpPsdReference" to "AcpPsdReferenceArray", and "PSD Unit". It then checks the "PsdRef" label, that the PSD unit is read-only, and that the PSD reference goes from read-only to editable when the type switches from TotalPowerReference to PsdReference. The total power test maps only the measurement type and "AcpTotalPowerReference". It checks the reverse: the total power reference starts editable and becomes read-only after the switch. Both wrap construction of AcpReferencePanelViewModel in AcpReferencePanelViewModelBase.SuppressAddChildCalls and reset it in a finally block.

The gap is that the real behaviour is mutually exclusive. One type value decides which reference can be edited. Splitting it across panels that each see only one key never checks both outcomes on the same panel at the same moment. The two tests also repeat the measurement, the enum parameter, the ValuesInfo and the suppression scaffolding almost line for line.

I could keep two tests and just add the missing key map entries to each, but that would double the duplication and still check each half on its own. Instead I'll fold them into one test, named for the whole rule: the reference type makes either the PSD or the total power reference editable. The key map gets all four entries, and one panel is built. Before the type change, the test asserts the label, the read-only PSD unit, an editable total power reference, and, after attaching its modifier, a read-only PSD reference. After setting the type to PsdReference, it attaches both modifiers again and asserts that PSD is editable and total power is read-only. The suppression flag and the finally reset stay as they are, so other tests are not affected.

One detail to keep is the order. The first total power check runs on its initial state without attaching its modifier, as the old test did. The PSD check needs an explicit Attach to refresh its read-only state, and after the type change both modifiers have to be re-attached. If I skip either re-attach, the test would check stale state. Adding the PSD keys to a panel that also has the total power key probably doesn't change how the total power value is built, but running the merged test will confirm that.

Nothing outside the test file needs to change. The merged test should pin down that, for each of the two type values, exactly one of the two references is editable, that the PSD unit starts read-only, and that the PSD label is "PsdRef".